The customer task dialog does not work under Mono. When a row is added to the task grid, the selection handler runs before the row's cells hold values and crashes. The Edit button rule compares the category cell with TaskCategory enum names, but the task database's category names (ContactForm, ControlCenterTask, ObjectConfiguration) are not members of that enum. The dialog also needs to load customers and unassign tasks the way the rest of Studio now does. It should open and react to selection without errors, with Edit disabled for SAP tasks in those categories.

In the selection handler, the dialog enables Edit and Unassign, then reads the FromSAP and RowCategory cells of the first selected row with Value.ToString(). Mono selects a newly added row before its values are set, so Value is still null there and the call throws. Convert.ToString turns null into an empty string. An empty category matches none of the three names, so Edit and Unassign simply stay enabled for that transient state. I prefer this to guarding each cell or skipping the handler, because the next selection change reads the filled row anyway.

The category check builds its targets from TaskCategory.ContactForm and the other two enum members. The category names stored in the task database do not match any TaskCategory member, so I compare against the literal strings ContactForm, ControlCenterTask and ObjectConfiguration instead. The FromSAP check against "true" stays as it is. The other task dialog has the same pattern with its five categories and gets the same treatment, so both screens behave alike.

Two calls need to line up with the customer API that the new assignment form also uses. Unassigning passes ApprovalStatus.NotSet instead of None, and customers load through Customer.LoadAllCustomers instead of LoadCustomers(null, true). I should check that the loaded list fills the dialog the same way as before. A UI test run under xvfb should cover three things. Adding and selecting rows must not throw. Selecting a ContactForm row whose FromSAP is "true" must disable Edit. Unassigning must remove the selected row only after AssignTask returns.